The schedule-chart page compiles with a pile of warnings about locals that are declared or assigned but never used, and catch clauses that name exception variables nobody reads. The noise buries warnings that matter and makes the long drawing routines harder to follow, because readers hunt for uses of values that go nowhere. I want these dead locals and unused exception names gone from the sizing and painting code, with the chart's computed size, the drawn lines and text, and the saved records all unchanged.

The size calculation near the top builds a width from `zdDistance` and the shift hours, then walks the parent and child track rows to total up a height. Along the way it declares `xwidth` and never uses it in that method. In the child loop it seeds `a` from `fatherh` and adds `heigh * zdHight` to it for every row, but only `high` is read afterward, so `a` is pure bookkeeping with no reader. Neither affects `width` or `height`, so both can go without touching the sizing result.

The painting routine has the same pattern in two near-identical halves, one for a normal shift and one for a shift that crosses midnight. In each "3201" arrival branch a fresh `dicDF` dictionary is created and never touched, `wzt_1` is computed from `dicGS[bzt]` but only `ct_1` feeds the blue line, and in the later departure summary a counter `he` is incremented per non-zero entry without ever being read. Higher up, `stationc` is declared as an empty string and left alone. All of these are write-only or unused.

For `dicDF` I need to be careful. The summary code further down reads `dicDF.Count` and iterates its keys, so a `dicDF` must still be declared where that code runs. C# would reject an inner local that shadows one from an enclosing scope, so the arrival-branch declaration can't be shadowing an outer one; the summary is probably in a sibling branch with its own declaration. I'll drop only the arrival-branch copy and let the build confirm the remaining uses still resolve to a declaration.

The catch blocks around the `Srv.bcf.Save` calls bind `ep`, `ep1` and `ep2`, the ones around the red `ctPos` line bind `e1`, and none of them read these, and several assign `drs[0]["PK"]` or `drgowz[0]["PK"]` into a local `lll` that is discarded. The fix for the unused exception names is simply a bare `catch`, which keeps the same catching behaviour. The `lll` assignments deserve a thought: they do nothing useful, but evaluating them could itself throw inside the handler. `drs` is only indexed after checking its length is exactly one, so that index is fine; the `drgowz` guard still needs a look. Either way, removing the reads means the handler can no longer raise its own exception, which only narrows the failure surface. The `ctPos` catch keeps its `Console.WriteLine`, since that body does something. I am not changing what is caught or adding logging here; that is a separate decision from warning cleanup.

The alternative of suppressing the warnings with pragmas would leave the misleading code in place, and turning `a` or `wzt_1` into something used would invent behaviour nobody asked for. Plain deletion is the honest fix. I also keep the two midnight and non-midnight halves in step so they don't drift apart in shape.

To check this, the project should build without the unused-variable and unused-exception warnings for these spots, and the page should produce the same chart size from the sizing method and the same drawing for a fixed data set covering a normal shift and a midnight-crossing shift, including arrival lines, the red vertical lines down to `maxh`, the departure summary text built from `dicDF`, and the same rows passed to `Srv.bcf.Save`.